The competency evaluation tests build their own copy of the PMS service by hand. They create their own context, mapper and unit of work, and they set process-wide statics for the mail sender and the audit log connection. Because of this they never exercise how the application actually wires PMS. They also share global state with other test classes that set the same statics. I want these tests to run against the real application setup, each test class isolated in its own temporary folder with its own databases and mail pickup folder. I also want PMS to have its own configured database rather than borrowing the branch one.

Today the test class creates a temp subdirectory in a field and derives a SQLite connection string from it. In the constructor it assigns SharedKernel.BLL.MailExtensions.From and PickupDirectory, opens a PMSContext on that string, calls EnsureCreated and seeds the rows. Service() then constructs AppEmployeeCompetencyEvaluationAppService directly with a new UnitOfWork over a new PMSContext and an AutoMapper configuration built from BLL.PMS.AutoMapping. It sets LogData, and it sets SendMailData carrying the same connection string. Dispose clears the SQLite pools and deletes the folder. The audit trail test goes further and writes DAL.Recruitment.ApplicationContext.ConnectionManager.BranchLogConnectionString, a static, before saving.

The trouble is twofold. First, everything the test proves is about a hand-assembled object graph, not what Program registers, so a broken registration or mapping profile in the host would go unnoticed. Second, the mail statics and the log connection are process-wide. Any other test class that touches them can interfere depending on run order. The host also registers PMSContext on ConnectionManager.BranchConnectionString, so PMS has no database of its own to point at.

The API tests already boot the real Program through WebApplicationFactory with per-test connection strings. I'm lifting that into a shared base class that every suite can inherit, rather than copying the temp-folder and factory code a third time. The base points Branch, BranchLog, AdditionalHR and PMS at files in one temp folder, and it points Mail:PickupDirectory at a mail subfolder. It owns disposal. On the host side, PMSContext is registered from the "PMS" connection string, and AdditionalHR reads its own "AdditionalHR" string. That way each can be redirected independently. The competency tests then resolve IAppEmployeeCompetencyEvaluationAppService and PMSContext from the container. MailDir becomes the mail subfolder of the shared folder, which matches what the host is told.

A few things need care. Read now resolves a fresh PMSContext per call from a new scope, so reads never see stale tracked entities; the constructor seeds through Read and returns the SaveChanges count. The resolved service still needs SendMailData set. I cast to ISendMailData for that and pass a plain SendMailData, no longer carrying a connection string. Whether the mail path finds its connection and sender address from configuration, now that the test stops setting MailExtensions.From, still needs a look. So does whether the host creates the PMS schema once EnsureCreated is no longer called here. The AdditionalHR base and ApiTest move onto the same base, and the AdditionalHR survey tests resolve their services instead of newing them.

The audit trail test depended on assigning the static log connection and handing LogData in by hand. The resolved service takes neither from the test, so I drop that test from this class rather than keep the static write. Covering auditing through the host's own path is a separate piece of work. The Service and Save helpers lose their log parameter accordingly.

The remaining tests should keep their exact assertions: approval status and evaluator counts, per-employee element results, and emails landing in MailDir. Passing them through the container confirms that the host's PMS registration, mapping and mail configuration are usable. Each class getting its own folder should make the suite independent of execution order.